When the player object is gone (for example after being eaten or destroyed), AI creatures with zywienie equal to 5 keep reaching for gracz every frame and throw null reference errors. AI Update should cope with a missing player without errors, the same way the zywienie == 0 case already does.

In Update, the first block for zywienie == 5 reads gracz.transform.localScale.x to scale speed off PlayerPrefs "PredkoscMaksymalna", with a floor of two thirds of that value. Nothing checks that gracz exists first. The next condition, (zywienie == 0 && gracz) || zywienie == 5, guards only the zero case. So a type-5 AI still enters the distance calculation and reads gracz.rigidbody.position. Once the player is destroyed, probably through an end-of-game or death path elsewhere, every type-5 AI throws each frame.

The fix is to require gracz in both places. I add && gracz to the speed block and regroup the second condition to (zywienie == 0 || zywienie == 5) && gracz, so one guard covers both behaviours. When the player is missing, a type-5 AI then keeps its previous speed and skips chasing. That seems acceptable, but I should check what the rest of Update does with stale odlegloscX/odlegloscY values. A test should destroy the player while a zywienie 5 AI is active and confirm no exceptions occur.